The dialog service's spinner and queued-dialog calls use parameter names that hide what they mean: a "timespan" that is really milliseconds, and vague names like "function" and "type". The spinner also carries a parallel-execution switch that callers no longer need. The dialog service API is being tidied, and this fill action has to keep working against it with the same 360000 ms timeouts and the same error handling.

In this action, both calls to ShowSpinnerAndRunTaskAsync pass named arguments timespan: 360000 and allowExecutionInParallel: true, and the first also passes function:. The abort handler calls QueueDialog with type: IDialogService.DialogType.Error. Because these arguments are named, renaming the parameters on the service breaks compilation here. Dropping the parallel switch breaks it too. I want to keep named arguments and switch them to task:, timeoutMilliseconds: and dialogType:. That reads better at the call site than going positional. The new name also makes clear that 360000 is milliseconds.

Without allowExecutionInParallel, whether two spinner tasks may overlap depends on how the service itself behaves now. I still need to check that for the fill flow, which dispatches to the main thread inside the spinner. Other callers move their QueueDialog callbacks into an explicit Func<Task>[] array. This call passes no callbacks, so it only needs the rename. A test should confirm that the spinner still gets a 360000 ms timeout, and that an ActionAbortedException still shows the ERROR_COMPLETE_FILLING error before navigating to fillIcebinEnterQuantityView.